Several test files each build a client API package and post it to the local test server by hand. They repeat the same builder, HttpClient, signing and JSON-parsing code. This is duplicated boilerplate that drifts between files. Each test should ask an API in one short call.

Today the Post helper in this test builds an ApiPackage for user.direct / baseinfo / self_base_info with the given token. It serializes the package and posts it with a fresh HttpClient to the local server's /api with "?s=" plus the signature, then parses the reply as a JObject. The freecoins, bag, activity, match and other baseinfo tests carry near-identical copies. Some of them patch body["d"]["p"] with a JObject parameter. Others pass a client ApiParameter model.

I'm putting one Call(token, module, route, api, parameter) on TestGame. It takes either a JObject or an ApiParameter, so every variant folds into it. This file then only needs one line, and its System.Net.Http using goes away. The VELLAVO.ApiModel using stays here for now. I still need to check whether anything else in the file uses it. A test should pin down that self_base_info answers the same through Call as it did through the hand-built request. That includes the signature query string, which Call has to keep adding.